The target link misbehaves in several ways. A stray byte from the target stops polling, so later shots are never reported. A closed target can reopen itself after a failed write. Opening a port that is in use, or that has no name, throws or reports nothing. The disc-type ACK and the checksum ACK after a firmware download can be missed, and polling does not resume after a download. An ACK for one target can release another target's upload. Odd-length bit arrays do not convert fully. The target should keep working through all of these cases.

I start with the receive loop. It checks the byte at index j for STX, then, in a separate `if`, for NAK, then for ACK. Each of those branches removes the byte it handles. A byte that is none of the three is never removed, so it stays at the front of `bBuffer`. Everything behind it probably stays unprocessed, which means a single stray byte can swallow every later shot. The NAK test is also a fresh `if` rather than part of the chain. So after the STX branch has changed the buffer, the byte now at j can be handled in the same pass. I want one chain where STX, NAK and ACK are exclusive and a final `else` drops any other byte. That makes the summary comment on the control bytes true.

Next is reopening. `timer_trytoopen_Elapsed` closes and reopens the port every second until that works. `Close` turns the timer off, but a write that fails after `Close` can evidently switch it on again, and the closed target then comes back. Disabling the timer in more places would be a race. A `_continue` flag is simpler. `Close` clears it. `Open` sets it only after `port.Open()` succeeds. The elapsed handler turns itself off and returns when the flag is clear. So whatever starts the timer later, a closed target stays closed.

`Open` itself catches only `System.IO.IOException`. A port held by another process probably raises `UnauthorizedAccessException`, which escapes. I catch both with a filter, so other exceptions still surface. In that path I also raise `connectionchanged(this, false)` so the caller learns the open failed. A null `portname` passes the `== ""` check and fails later, so `string.IsNullOrEmpty` covers it.

Two ordering bugs share one cause: `activity` is set after the `write`. In the disc-type method the comment says it is set after writing, but the ACK for the DC1 command can arrive before the assignment. The ACK handler then does not see "set_disctype" and never sends the disctype byte. The checksums at the end of `DoFlashDownload_Download` have the same problem: their ACK can come back before `activity` becomes "flash_download_download_done". In both places I move the assignment ahead of the write and fix the comment. Once the done case has raised `FlashDownload_Done`, `activity` also has to be reset to "". The download sets it so the enquiry timer stays silent, and leaving it set would keep polling quiet for good.

`event_waitforACK` is static, so an ACK on one target can release another target's upload. It becomes an instance field. `BitArrayToByteArray` allocates `bits.Length / 8` bytes, which leaves no room for trailing bits. `CopyTo` probably rejects an array that short. Rounding up with `(bits.Length + 7) / 8` fixes that. The sibling target class in the other file gets the same flag, ordering and dropping changes, so both behave alike.

Tests should pin down the visible behaviour. After an unknown byte such as 0x17, the next shot must still arrive. After a firmware download completes, a shot must still be reported, which shows that polling resumed. After `Close` followed by a failed `WriteScheibenkennung` and a wait of a couple of seconds, no `true` connection event may appear. The existing disc-type test should keep passing now that the assignment comes before the write.